The credential-health report is hard to read because three of its fields have vague names. "Diagnostic" sits next to "LastProbeDiagnostic", so it is unclear which one explains the drift verdict and which one is the raw probe message. "FileExists" does not say which file it means. "LastRecordedFileSha256" does not say where that hash was recorded. The report should name these three plainly: the reason for the drift state, whether the canonical credential file exists, and the file hash stored in the database. The values in each state should stay the same, so anyone reading the report can tell the fields apart.

CredentialHealthService builds a CredentialHealth in several places, once for each outcome. With no state row, the state is Unknown and there is a "No probe has been recorded" message. There is a Healthy return with no message. There is a branch for a hash mismatch, which its comment says runs whatever the probe result and resource flag say. There is a ServerDrift return carrying recommended3. Last comes a fallback Unknown whose message lists fileMatches, lastProbeOk and serverExists. Each one passes named arguments: Diagnostic, FileExists and LastRecordedFileSha256, along with LastProbeResult, LastProbeDiagnostic, LastProbeAt, CanonicalFile and LiveFileSha256.

The trouble is in the names. Diagnostic and LastProbeDiagnostic look like two versions of the same thing, but they are not. The first is this service's own account of why it chose a state. The second is the text stored with the probe. FileExists reads as if it could mean any file, when it is really the fileExists flag for CanonicalFile. LastRecordedFileSha256 is stateRow.FileSha256, the hash kept in the database, and it is meant to be compared with LiveFileSha256. I want the names to say exactly this: DriftReason, CanonicalFileExists and DbFileSha256.

I am renaming the fields on the record rather than adding documentation comments, because the names are what callers and serialized output actually show. A comment would not fix a confusing property name at the point where it is used. I am not touching the values. Every return still passes the same message expression, the same fileExists, and the same stateRow.FileSha256 or null as before. The no-row case keeps a null database hash. The Healthy case keeps a null reason. The state logic stays exactly as it is.

Because the calls use named arguments, every construction site in this file has to switch to the new names or it will not compile. That includes the hash-mismatch return. I need to check that its reason argument is renamed too, not only its file and hash arguments. The padding in the named-argument columns will drift out of line after the rename. That is cosmetic, but I may tidy it.

Outside this file, the CredentialHealth record declaration has to carry the new parameter names. Anything that reads .Diagnostic, .FileExists or .LastRecordedFileSha256 on it needs updating as well. That probably includes API mappers, UI bindings and tests. If the record is serialized straight to JSON, the property names that clients see will change too. That needs a look to decide whether any consumer depends on the old keys.

A test should pin down that each state still fills the renamed fields the same way as before. With no state row, the state is Unknown and DriftReason holds the "No probe has been recorded" text. DbFileSha256 is null, and CanonicalFileExists matches whether the canonical file is on disk. In the Healthy case, DriftReason is null and DbFileSha256 equals the stored hash. In the ServerDrift case, DriftReason carries the recommended message. The fallback Unknown still lists the three flags in DriftReason. LastProbeDiagnostic should stay separate from DriftReason in every case.